The hero detail popup, Popup_HeroDetailRenewal_New, is registered twice: once with the hero screens in the heroes prefab file and once here for its equipment part. The prefab then has two competing setups, and one part of its wiring probably never runs. It should be set up in one place that wires everything it needs.

Right now this file calls Popup for "UI/Popup_HeroDetailRenewal_New" with HeroDetailEquipment and typeof(cHeroDetail). The entry in Prefabs.Heroes.cs registers the same path with its own lambda. That lambda runs Deep, destroys the actor, and wires the status graph, the skill tab, the compare list row and the hero lists. Two registrations for one prefab probably means only one setup survives, or at best they run in an order nobody chose. I keep the Heroes entry as the single registration and have it call HeroDetailEquipment(go) right after Deep, so the equipment wiring runs inside it.

The equipment area, not the hero screens, draws the status graph and compare list. So the graph's Max positions, the target template with its Points and Lines, and the cHeroCompareList row move out of the Heroes lambda and into HeroDetailEquipment, which still needs checking. Here I only drop the duplicate Popup call and reword the comment. It now describes what the equipment part opens and points to where the detail is registered. A prefab test should confirm that the detail popup still builds and that its graph and compare list are wired.